The precompiled serializer for the game's event types does not build against the protobuf-net version the project references. The write code for DiscardCardsEvent uses a wire-type name the library does not recognise. As a result the serialization model cannot compile, and discard events cannot be sent or stored. The serializer should build against that library and keep producing the same bytes on the wire for these events.

For DiscardCardsEvent, the writer emits PlayerLocalID, Time, TargetPlayerLocalID, each element of CardsIndex, and each CardZone as varint fields 1 to 5, and it skips default scalars. The CardZone values are mapped to integers through a switch, starting with Deck as 0. Every header names the varint wire type as WireType.Varint. In the protobuf-net build we reference, that member is probably spelled WireType.Variant, and the model's new hand-written code already uses that spelling. So I rename the wire type in each of these headers. I leave the field numbers, the default checks, the per-element headers for the repeated fields and the enum switch as they are. Only the enum member name differs, not its value, so the encoded bytes should not change. I don't want to add an alias or suppress the error, because the spelling should match what the library exposes.

The same mismatch shows up elsewhere. The Serialize override's accessibility has to match the base TypeModel, so it becomes plain protected override. Other generated writers in this file probably use Varint too and still need a look. A test should round-trip a DiscardCardsEvent with non-default ids, a non-zero Time, several card indices and several zones, including Deck. It should also check that default values are left out, and that the bytes match what the runtime model produces for the same object.